Test helpers that simulate a user's mouse click are duplicated. PartsTests clicks message labels, and RouteTests clicks grid cells, by sending button-down and button-up messages through the control's window by hand. The copies can drift apart. We want one shared way to click a control, optionally at a point, used by both suites.

Today PartsTests.Click looks up the protected Control.WndProc by reflection. It invokes it with WM_LBUTTONDOWN or WM_RBUTTONDOWN and then the matching button-up, with a zero position, and then pumps for 100. RouteTests.Press does the same thing, but it packs the centre of the cell's display rectangle into lParam. The two differ in small ways (position, pumping) that nobody chose. So I am moving the message sending into the Ui module, which already holds user-action helpers such as TypeEnter. The new helper takes the control, the button and an optional client point.

The optional point defaults to Nothing, which is (0,0). That matches what Click sends now. The packing is Y shifted left by 16, or'd with X, as in Press, so grid clicks keep the same coordinates. The helper pumps after the button-up. Click keeps its own Pump(100) on top of that. Press loses its trailing Pump(50) and relies on the helper's pump. The existing label and grid tests should still pass unchanged, confirming left clicks confirm, right clicks cancel, and cells are hit at their centre.